The per-field defaulting helper in the shared data-model utilities has a name that no longer reads right at its call sites. In Lane6's constructor, as in the other lane classes, it is called once per value node, but its name suggests a whole-object "apply defaults" step. That blurs it with the SetDefaults flag that Netcon handles itself. I want every caller, and the comments that mention the helper, to use a name that says it sets up one field's starting value. Lane6 must behave exactly as it does now.

Lane6's constructor builds its value nodes: ID, Name, Description, Gradient, Width, ProportionThatTurn, TurningRadius, NearsideLane and SaturationFlow. When SetDefaults is True, it passes each node in turn to UtilDataModel.ApplyDefaults. Netcon is built as a NetconElement2 that takes SetDefaults directly. AnalysisSetDataGroup gets nothing. The trouble is the name. ApplyDefaults acts on a single node, yet it reads like the object-level SetDefaults behaviour. The comment about Netcon has to say that Netcon bypasses "ApplyDefaults below", and that makes two different meanings of "defaults" sit side by side.

The helper is shared, so I am renaming it to InitializeFieldValue rather than adding a per-class wrapper or an alias. A wrapper in Lane6 would leave the other callers on the old wording: Lane2, Lane3, Lane5, the TransytResults lane and the TRANSYTData lane with its extra fields such as UseRR67 and SurfaceCondition. An alias would keep two names for one operation, which is the confusion I am trying to remove. In Lane6 the change is mechanical. The same nine calls stay in the same order inside the same If SetDefaults block, and the Netcon comment now points at InitializeFieldValue. Netcon and AnalysisSetDataGroup stay out of the list, and the comment explaining that stays as it is. The method itself in UtilDataModel has to be renamed along with these callers. I still need to search for any caller outside the lane classes, so that nothing is left calling the old name.

This should be a pure rename, so the test should fix behaviour and not the name. Constructing Lane6 with SetDefaults True should give the same node values it gave before. With SetDefaults False, the nine listed nodes should not go through the helper. Netcon should still get the flag directly, and AnalysisSetDataGroup should still have no defaults. If a build fails because of a leftover ApplyDefaults reference, that is the sign a caller was missed.